When a fully opaque color is picked, the hex text written into the selected cells does not correctly describe the fill the cell gets. It should give the proper hex code for that color so the cell's text and its fill agree.

Today the picker sets Selection.Interior.Color to RGB(My.R, My.G, My.B). When My.A is 255, it writes ExcelColor2HEX of that same value as the cell text. Otherwise it writes an rgba() string with alpha scaled to 0..1. RGB packs red in the low byte and blue in the high byte. A converter that reads that number as plain hex would probably put red and blue in the wrong places. I still need to check what ExcelColor2HEX does and whether other callers rely on its current output. That is why I would rather route this call to a separate conversion, ExcelColor2HEXE, than change the existing function.

The rgba branch builds its text straight from My.R, My.G and My.B, so it is not affected. The fill assignment stays as it is. A test should pick a color whose red and blue differ, such as pure red, and check that the text matches the channel values. It should also check that a gray color gives the same text either way.